Equality checks on IBipedCopy wrappers, and on many sibling wrapper types, compare hash codes rather than the underlying native objects. Two wrappers over the same native pointer can therefore compare unequal. Equality should reflect native identity, so that wrappers for the same native object are treated as equal.

Right now Equals in the IBipedCopy wrapper checks that other is usable. It then casts other.Implementation to the concrete IBipedCopy wrapper and returns whether GetHashCode matches on both sides. The comment claims those hash codes are pointer hashes, but sibling wrappers say openly that this is identity hashing. So equality only holds if the hash happens to come from the native pointer. Two wrappers around one native object probably fail the check, and distinct objects with colliding hashes could pass it. I want to compare INativeObject.NativePointer directly on both sides, and I'll make the same change across all the generated wrapper families so they agree.

For the other side I'll use an "as INativeObject" cast with a null-conditional read. If the implementation isn't the concrete IBipedCopy wrapper, the hard cast before the "as" still throws instead of the comparison returning false. The stale comment needs updating. GetHashCode should probably also be checked against the new rule, so that equal wrappers hash the same. A test should build two separate wrappers over one native pointer and expect Equals to be true, and should expect false for different pointers.